Right now the list of commands a user has disabled in the phrase window is read lazily from a file under the VoiceAttack apps directory the first time anything touches it. That couples a plain global to disk and to the host's paths. Tests have to write a real disabledCmd.json just to control it. The list should be an ordinary in-memory setting, filled while the profile initialises, so code and tests can set it directly.

Today Globals.UserDisabledCommands is a property backed by a nullable field. On first get it builds a path from vaProxy.AppsDir and PluginName, reads Data\disabledCmd.json with JsonConvert if the file exists, and otherwise returns an empty list. Setting it to null forces a re-read. Because of that, the phrase table test has to start PluginEnv, write "RadioTaxi" into the real data directory, null the global, and delete the file afterwards. The first read, and the first after a reset to null, also touches disk, and it needs vaProxy to be ready. I'll make it a plain static list initialised empty, like PhraseFilters and the others. That lets Globals drop System.IO and Newtonsoft. Loading the file probably moves into InitProfile, which still needs a look to confirm it assigns the list before the phrase window or command checks use it.

Edge case: nothing sets it to null any more, and the default is an empty list, so readers never see null. The test can then assign a list holding "RadioTaxi" and check that the command comes back unticked. In finally it resets to an empty list, not null, so later tests get the same default as a fresh start.